On the settings page, five checkboxes all act on the same setting. They are "Use record in call", "Use record alarm", "Video call", "Send alarm on server" and "Send SMS if server unavailable", and all five toggle "video save to SD" instead of their own options. Exit 1 also does not follow the numbering the other exits use. Each checkbox should read and write its own setting, and all four exits should be handled the same way, so the configuration the user sees and saves is correct.

In the page's code-built layout, the five option rows each pair the right translated caption with a Check bound to "VideoSaveToSD". That is probably a copy-paste slip, and it means ticking any of them changes the SD video flag. The fix is to bind each Check to the key that matches its caption: UseRecordInCall, UseRecordAlarm, VideoCall, SendAlarmOnServer and SendSMSIfServerUnavailable. The real "Video" save-to-SD row keeps its VideoSaveToSD binding. The exit section has a similar inconsistency. Exits 2–4 pass "Time2"–"Time4" to ExitRow and "2"–"4" to OutputRow, but exit 1 passes "Time" and an empty suffix, so it binds unsuffixed property names. I am making exit 1 use "Time1" and "1" so all four exits follow one pattern. The companion view's AddExit call and its doc comment change in the same way.

This only works if the view model actually exposes these names: the five option properties, plus Time1 and the suffix-1 output properties. Those still need a check. If exit 1 was backed by unsuffixed properties, they must be renamed, or the bindings will fail silently and show defaults. A test should set each of the five checkboxes and confirm that only its matching property changes and VideoSaveToSD stays untouched. It should also confirm that exit 1's time and output controls bind the suffix-1 properties.